Parts of the grid row-building code, the row key setup and the local pager are hard to read. Nearly every LINQ call spells out its generic arguments, wraps each lambda in an explicit Func or Expression cast, and boxes values by hand. HasGrids even expands a simple "has any child grids" check into a multi-line nullable comparison. This noise hides what the processing pipeline and row caching actually do, and it makes review harder. I want these spots rewritten as plain, idiomatic C#. Rows, keys, totals, paging and removal must behave exactly as they do today.

Today GetEnumerator builds the row cache on first use. In Automatic mode it applies the Pre processors and then the Post processors to the query. It materializes the result once into an array, runs the Materialize processors over that array through AsQueryable, and projects each model with its position into a GridRow carrying its child grids and attributes. It then builds the header and footer totals. HasGrids, Remove and the non-generic enumerator all sit on top of that cache. The logic is sound. The trouble is that it is buried under explicit type arguments like Where<IGridProcessor<T>>, casts to Func<…>, casts to (object), and casts of the enumerator to IEnumerator<IGridRow<T>> and IEnumerator. None of these change what the compiler picks.

I'm going to let type inference do the work and change no control flow. The one place that needs thought is HasGrids. Its current body reads Grids?.Count into an int?, then checks both GetValueOrDefault() > 0 and HasValue. The lifted comparison a.Grids?.Count > 0 gives false when Grids is null and compares normally otherwise, so the two forms are equivalent. I prefer that to something like (a.Grids?.Count ?? 0) > 0, because it reads as the intent. I'm deliberately not turning it into an Any() on Grids, since Count on the set is cheaper and keeps the current shape.

Each inference needs a check. The indexed Select overload is still chosen because the lambda takes two parameters. I keep the cast to IGridRow<T> inside the lambda so ToList yields a List<IGridRow<T>> rather than a list of GridRow<T>. That matters because Cache is probably typed as a list of the interface, which I should confirm. Once it is, returning Cache.GetEnumerator() converts implicitly to IEnumerator<IGridRow<T>>. The explicit IEnumerable.GetEnumerator still binds to the public generic method, so the extra cast there adds nothing. array.AsQueryable() resolves to the generic overload on IEnumerable<T>, the same as today. In Remove, Model.Equals(item) should still go to Equals(object), with boxing done implicitly. A null Model would throw there as it does now. I'm not changing that here, and it may deserve its own look.

The same cleanup belongs in the row constructor and in LocalGridPager. In GridRow, the RowKey lookup becomes a plain FirstOrDefault, and the (object) cast before the IGridRow<object> conversion goes away. The fallback to grid name plus index stays exactly as it is. In the pager, Queryable.Count<T>(items) becomes items.Count(), and the explicit Expression cast on OrderBy goes away. Because items is an IQueryable<T>, the Queryable extension is still preferred, and the lambda still becomes an expression tree that providers can translate. With that cast gone, the System.Linq.Expressions using is no longer needed and should be dropped.

What I'm guarding against is a silent overload switch. If any call fell back to the Enumerable variant on an IQueryable, the pager would pull data into memory instead of translating the ordering. If the Select projection's element type drifted to GridRow<T>, the Cache assignment would fail to compile or need another conversion. I'll confirm the build is clean and skim the call sites once more.

Tests should pin down the behaviour that stays the same. HasGrids should be false for rows whose Grids is null or empty and true once any row has a child grid. Row indices and fallback keys should follow the order after the Materialize processors. Remove should take out only the first matching row and return false when nothing matches. The pager should report TotalRows before paging, pass items through untouched when RowsPerPage is zero, and add an ordering only when the query is not already ordered.